On Android, trying to buy "unlock car" or "unlimited crash protection" from the shop throws a KeyNotFoundException, because there is no Android product id for either item. Both purchases should work on Android the same way the other shop items already do.

Right now the Android product table, shopProductsAndroid, maps only some ShopItems to store ids: mode_all, removeAds, protection, unlock_level and the others before them. Its own doc comment says there are no entries for unlockCar or unlimitedProtection, so any lookup by those keys throws. The question-text table above already has an entry for unlimitedProtection, so the UI offers the purchase even though the Android lookup fails. The simplest fix is to fill in the two missing ids, unlock_car and unlimited_protection, in the same suffix-free snake_case style as mode_all and unlock_level. I prefer that to wrapping the lookups in TryGetValue, which would only turn the crash into a silent failure. I'll also drop the outdated warning from the comment.

These ids must match products registered in the Play console, and that still needs checking. The iOS table probably needs the same two entries too. A test should go through every ShopItems value and confirm that shopProductsAndroid contains each one.